Hiding the hover preview stops its animation loop by calling Thread.Abort on the background thread. That is unreliable and fails on runtimes where aborting a thread is unsupported. The preview should be able to hide cleanly and stop the animation without forcibly killing the thread.

Right now PreviewAnimationTask runs an infinite while (true) loop. Each pass marshals its work to the UI thread through WpfHelpers.RunInUiThread. Hide stops the loop by checking previewAnimationThread.IsAlive, calling Abort, and then nulling the field. Abort can land at any point, including while the thread is blocked waiting on the UI thread. It is also unsupported on newer runtimes.

I'll make the loop cooperative instead. It continues only while previewAnimationThread still equals Thread.CurrentThread, and Hide just sets the field to null. Comparing against the current thread rather than a bool flag also covers the edge case where Hide and a new show happen quickly. The old thread sees that the field now points to a different thread and exits, while the new thread keeps running.

The old thread may finish one more pass after Hide, and that pass could still touch the thumbnail. I need to check that the per-pass work tolerates phThumbnailId being zero or the preview being hidden. Depending on how it's marshalled, the field probably also needs to be volatile or read under a lock. A test should confirm that after Hide the thread ends on its own, and that a rapid hide followed by a show leaves only one animation loop running.